The camera's view translation is built from the top-left corner of worldSpaceScreen, offset by half of viewWidth and its derived height. The result does not track the visible rectangle. The camera should map worldSpaceScreen so that its top-left corner lands at the origin, consistent with the rectangle's own size.

At present the translation property takes worldSpaceScreen's X and Y, which are probably its top-left corner, and moves that point to the origin. It then shifts by half of viewWidth and by half of viewWidth / aspectRatio. That combination puts the corner at the centre of the view. It also mixes two sources of size: the rectangle's position, and the separately stored viewWidth and aspectRatio. If the rectangle's size has been scaled, say by zoom, the offset no longer matches it.

I'd rather base everything on worldSpaceScreen. I move its Centre to the origin, then shift by half its Width and Height, which leaves the top-left corner at the origin at whatever scale the rectangle has. I also rewrite the comment to describe the new behaviour. Any caller that relied on the old centring offset still needs a look. A test should check that worldSpaceScreen's top-left corner maps to the origin at a zoom other than 1, and when the aspect ratio differs from the rectangle's.